When new current values for a ship arrive from the server (armor, shield, energy, fuel), the ship just overwrites them. Nothing records how much each one changed, so hits and healing are never shown as floating numbers above the ship. Each server update should record the difference from the previous values so the change can be displayed.

Right now `ShipCurrentValues` is a plain internal field on `ShipBasic`, so any assignment from a server update silently replaces the old snapshot. There is already an `UpdateCurrentValues` member whose summary describes it as the changes (hits, healing) to show over the ship, but nothing fills it from incoming data. I'm turning the field into a property backed by a private field. Its setter computes the per-stat difference between the new value and the old one for CurrentArmor, CurrentShield, CurrentEnergy and CurrentFuel, stores that difference in `UpdateCurrentValues`, and then replaces the backing value. This keeps callers' syntax unchanged, which beats making every call site compute the difference itself.

The initialization path that builds the values from the ship data must write the backing field directly. Otherwise the very first fill would be treated as a huge delta from the empty default object and show a bogus number. Other assignments across the project probably need checking for the same reason. A test should confirm that assigning new values yields exact signed differences, including zero and negative (damage), and that initialization leaves `UpdateCurrentValues` untouched.